The health and stamina bar code in HealthBars is cluttered with redundant float casts and throwaway temporary vectors. It should be tidied so the scaling logic reads plainly, while the bars keep the same width and behavior they have now.

Right now, for both stamina and health, the code reads a current value and a total from UnitBaseClass and divides them. It wraps the quotient in a float cast, wraps fullScale times scaler in another cast, builds a temporary Vector3 named tmp, and then assigns it to localScale. curScale and totalScale are declared float, so the division already happens in floating point. fullScale is probably a float too, so fullScale * scaler needs no cast either, though I should confirm its declared type. The casts change nothing, and tmp only adds noise.

My plan is to drop the casts and assign the new Vector3 straight to staminaBar.localScale and healthBar.localScale, keeping the y and z components as they are. Behavior should not change at all. A zero total still divides the same way as before, and the surrounding try/catch stays as it is. A quick check should confirm that a half-full unit still shows a half-width bar.